The title-screen options test (Job 5) only checks one setting: the Controls row moving from 03 to 06, being saved with the system data, shown again on the next boot, and reset by Default. The other categories the title can change (Display, Audio and the caption language) are never checked for applying, saving, reloading or being restored by Default. The test should cover a change in each category. It should also check that the voice row, which the title cannot change, is refused with its notice. Without this, a regression in any other category would go unnoticed.

Today OptionsChangeApplyAreSavedAndTheirDefaultsRestore runs a new game, then the title-option scene with a 1400 budget, then the title-default scene with 1800. It checks only the Controls value on ScrollList item 3: Option_Com_03, the select, Option_Com_06, then "save: slot -1". On the second boot it expects the load, Option_Com_06, the Default confirm with its No/Yes cutin sequence, the item_scroll select and Option_Com_03 again. Nothing pins Display, Audio or the caption language, so a broken save or default for those would pass.

The scenes need to be extended. title-option has to also turn Display from On to Off, Audio from 10 to 00, try the voice row, and set the caption language from Japanese to English. The expected lines are Option_Com_Off and Option_Com_Num_00 on item 0 of their pages, Cannot_Choice_Desc_01 for the voice row, and Kitchen_Language_06 on item 1, all before the save. Those scene files still need editing to match. Because the run does more, its budget goes from 1400 to 1800, matching the second run. The restored boot must show all four changed values after the load. After Default it must show Kitchen_Language_05, Option_Com_Num_10 and Option_Com_On, then the item_scroll select and Option_Com_03 before the final save. The exact order depends on how the Default scene walks the pages, so I'll confirm it against a real run.

Repeating the long "(c_option/ScrollList/itemN/list_text/m_value on GUI_option)" suffix for each value would make the assertions unreadable. A small local function V(value, row) builds it, so each expectation reads as just the value and its row. I keep FlowTests.InOrder rather than separate Contains checks, because the order is the point. Each change must appear before the save, and each restored value must appear after the Default prompt.

The edge case to pin down is the voice row. The title cannot change it, so the test expects only its refusal notice, not a new value. If the scene accidentally changed it, the later InOrder steps would probably fail to line up.